The audio position bar paints the downloaded span incorrectly on long recordings. With about an hour of audio in milliseconds, the width times the downloaded time overflows an int. The bar's paint routine also leaks GDI brushes on every repaint. The bar should draw the downloaded span correctly and release its drawing resources.

The paint routine works out the pixel where downloaded audio ends as Width * downloadedTime_ / getMax(). It multiplies first so that integer division keeps its precision. With downloadedTime_ in milliseconds, an hour is several million, and multiplying that by a width of a few hundred pixels goes past the int range. The product wraps, and downX lands somewhere meaningless. I want to keep multiply-then-divide for precision, so I'll do the arithmetic in long and cast back to int. The result is at most Width once downloaded time does not exceed the max, so the cast is fine. Dividing first instead would lose precision, which is exactly what the existing comment warns about.

Separately, each paint creates SolidBrush objects and never disposes them: sbDown, sbLight, sbDark and sbDarkDark. Repeated repaints pile up GDI handles. I'll dispose sbDown right after the fill, and dispose the other three after drawRect3d. The sibling paint routines are getting the same disposal treatment, and one of them uses try/finally. Here plain disposal at the end is enough. A test should check that downX comes out right for a large downloaded time against a matching max.